In the add-lactation wizard, validation only checks the animals currently visible in the grid. If the user filters the grid, any hidden animals skip the checks: date of birth after the chosen date, not on farm on that date, and not female. Those animals can then go through with invalid data. Every selected animal should be validated, whether or not its row is visible. Errors should still be marked on a grid row when that row is shown.

Right now the validation loop walks `gridAnimals.Rows` and casts each row's `ListObject` to `LactationExtension`. So the set of animals checked is whatever the grid exposes, and rows hidden by the grid filter are probably not among them. The on-farm lookup is already built from every extension: `AnimalFactory.OnFarmAt` is called with all of the `extensions` animal ids. The data is there, and only the loop restricts which animals get checked. That gap is the bug.

I'll turn the loop around so it iterates `extensions` directly. For each extension I look up the matching row by comparing `ListObject` against it, and `FirstOrDefault` returns null when no row matches. The wizard-level `AddError` calls with `ValidationItem` still run for every failing animal. Those are what actually block the user, so coverage there is the point. `gridAnimals.AddError` needs a row, so each of the three calls gets a null guard. An animal whose row isn't shown still produces the wizard error but gets no cell marker. The messages and column indices stay the same. A linear search per extension is quadratic in principle, but the grid size here is small and it keeps things simple. Building a lookup dictionary would be an alternative if it ever matters.

I leave the rest of the validation as it stands, including the duplicate-eartag check further down, and only the row loop changes. A test should filter the grid so an invalid animal (for example a male, or one born after the date) is hidden. It should then confirm the wizard still reports that animal's error and that nothing throws. It should also confirm that visible invalid rows still get their cell errors.